The battle enemy breaks in several edge cases. If an enemy has no idle or angry sounds assigned, its attack cycle fails before it ever attacks. With only one waypoint, the enemy can get stuck picking the spot it already stands on. On a device that stalls, with long frames, a walking enemy can overshoot its waypoint and never arrive. When the killing blow lands, the damage effect stays on screen. The enemy should keep moving and attacking, and the hit effect should clear, whatever the configuration or frame rate.

In the attack cycle the enemy plays a random idle clip and a random angry clip by indexing IdleSound and angrySound with Random.Range(0, Length). When an array is empty that index is 0 and the lookup throws, so the coroutine dies before the attack timing starts. I'll guard each play on a non-empty array and skip it otherwise. Empty sounds should be a valid setup, not something every scene has to avoid. A test should empty both arrays and still see bIsRealAttack and the attack sound.

In the move cycle, picking the waypoint the enemy already stands on steps i back and continues, so the cycle still makes rndNum real moves. With a single entry in moveTargets every pick is the current spot, so once the enemy is on it the loop never ends. I'll only step back when there is more than one waypoint; with one, the cycle makes no moves and falls through to standby and attack. The walk itself uses Translate forward at 6 units per second and only stops within 0.75 of the target. A frame longer than about 0.25 s carries the enemy past that window, and it then keeps walking away. Raising the threshold would only move the limit. Using MoveTowards toward tempPos at the same speed can never pass the target, so the existing snap still applies. Tests should pin one waypoint (position unchanged, attack still happens) and 0.35 s frames mid-walk (the enemy ends on a waypoint at z 12).

On death, StopAllCoroutines also cancels the damage effect that ShowDamageUI started a moment earlier, so the effect probably never gets hidden. I'll start it again after the stop and before EnemyDie. I should check that EnemyDie doesn't stop it again.